The project DAO's GetBy method and its getProjectList helper use names that look copied from unrelated code: the query result is held in a variable called fix, and the mapping loop builds "customers" and "customer" objects even though each one is a ProjectVO. Anyone reading this code gets the wrong idea about what it returns. The names should describe projects, and nothing about the query, the mapping or the returned list should change.

GetBy runs an HQL query over ProjectVO that selects Photo, LocalName, EnglishName, Code, Note, Id, and then Photo again. It filters code with a LIKE-style "%code%" parameter, caps the results with SetMaxResults(1000), and passes the raw list to getProjectList. That helper walks the object[] rows and fills a ProjectVO by position. It casts index 0 to byte[], takes 1 through 4 with ?.ToString(), and casts 5 to Guid. When row[6] is not null, the second Photo column overwrites the first. The result holds projects, yet the local names say fix, customers and customer. I rename these to rows, projects and project. The same cleanup is going into the fixed-asset mapper, where customers/customer become fixedAssets/fixedAsset, so both DAOs read consistently.

This is a rename of locals only. The query text, the column positions, the null handling on the text fields and the row[6] override all stay exactly as they are. I am not folding the duplicated Photo column into one selection, because that would shift the indexes and alter behaviour, and that belongs in a separate change. No signature or public name changes, so callers are unaffected. The build is the main check. If there is a test over GetBy, it should still confirm that each field maps from its position and that a non-null Photo at index 6 wins.